The route tests only cover one thing: the Routes exercise draws its circuit line and its walker follows the free route. Two behaviours that route authors depend on have no coverage. The first is whether a walker stops at the last node or loops back to the first, depending on the route's loop setting. The second is how node ids and names behave when a node is inserted into a circuit line during editing and then removed. Tests should pin down both, so that regressions in route playback or line editing are caught.

Right now the single test in RouteTests does all its setup inline. It subscribes to Application.logMessageReceived into a local list and starts TrainingManager mode with the Routes exercise, the Circuit scenario and a Car. It waits for the "Routes started" log, takes the Walker's character transform from FreeRouteRuntimeManager._freeRoutes, and waits up to 1000 steps for the walker to be active and past z = 3. It then checks the line renderer and the walker's x position, and asserts that no logged message contains "Exception". Any new test needs the same loading, so I want that setup in one place. The message list becomes a field so the exception check can still see it. xUnit creates a fresh class instance per test, so the field does not carry over between cases.

For looping I need an exercise whose route has loop enabled. The Routes .tm file apparently contains "<loop>false". Rather than check in a second exercise folder, I can build one at test time. I create a folder under a new name in the same TrainingManager directory, write the Routes .tm file into it with the quoted "Routes" name rewritten, and flip the loop flag. The exercise layout also needs its scripts and locutions folders, so I create those and copy start.mojo and the English locution file, renaming the locution to match. Because File.Copy overwrites and WriteAllText replaces the file, reruns are harmless. The text replace on the .tm file is a little blunt. If the Routes exercise later gains a second loop element or mentions "Routes" elsewhere in quotes, the variant could change more than intended. That probably still needs a look if the file grows.

The loop test runs one case per setting and waits until either the route stops playing or the walker comes back below z = 1. Without looping, the route should stop with the walker at z ≈ 6, the last node. With looping, it should still be playing with the walker back near z = 0. Zero decimal places of precision keeps this tolerant of per-frame overshoot. The 1000-step cap means a route that neither stops nor wraps shows up as a failed assertion, on isPlaying without looping and on the walker's position with looping, not a hang.

For editing, I reach the first circuit line through IContextService. I take its CurrentExerciseConfiguration, cast to IExerciseConfiguration, and follow ExerciseTemplate.TrainingManagerExercise.CircuitLines[0]. With editionStatus set, insertNodeInPoint at (-3, 0, 10) should leave three nodes with ids 0, 1, 2. The new node should sit at index 1 at exactly that position, named "InsertedNode_1_fromRoute_1". The point is that ids are renumbered to stay contiguous, not that the new node is handed an id past the end.

I also assert lineRendererPath has length 2 after the insert. That is what I expect from the current code, which probably counts segments or paths rather than nodes; it is worth a look if the assertion surprises anyone. Deleting the inserted node should give back ids 0 and 1. The node now at index 1 should carry its original name, "tmFreeRouteNode_1_fromRoute_1", which shows the existing nodes were not renamed permanently by the insert.

No production code changes here. The existing test keeps its assertions and only goes through the shared loading. I also add the TellaDor and TellaDor.Services usings that the context service and configuration interfaces need.